The filter-group wrapper for query structures gives callers no way to add a filter to a group or to clear a group's filters. Scripts that build or reset query filters have to work around the proxy. Both operations should be available on the group wrapper.

Today the group wrapper only exposes the wrapped proxy object through ExternalInstance, plus a getter that creates an empty group when none is set. The underlying Jalnora.Elderen.WebIdeProxy.Parts.GxQueryFilterGroup already offers NewQueryFilter and DeleteAllQueryFilters, but nothing forwards them. I'll add two thin methods that cast ExternalInstance and delegate. Creating a filter returns a fresh GeneXus.Programs.SdtGxQueryFilterStructureItem bound to the proxy's result. That is the same wrapper type the structure part's Filter property is moving to, so callers get one consistent type back. Clearing returns nothing.

The cast follows the existing setter contract: a foreign ExternalInstance throws InvalidCastException. I'm not guarding that, because it matches the rest of the class. Tests should check that the new filter's ExternalInstance is the proxy's new filter object, and that the group reports no filters after the delete-all call.